Samoa currently maps to the country code "as", which is the code for American Samoa. Samoa's correct code is "ws", so anything built from that code, such as flags, links or lookups, shows the wrong country. Samoa should produce "ws". Incoming "ws" should be recognised as Samoa, and existing "as" values should keep resolving.

The file holds two dictionaries. One maps eLand values to two-letter country codes, and the other maps codes back to eLand. In the forward table, eLand.Samoa points to "as", which is American Samoa's code and not Samoa's "ws". Because the reverse table only has "as" pointing to Samoa, an incoming "ws" probably fails to resolve at all. Whatever these codes feed, Samoa currently comes out as the wrong country.

I set the forward entry to "ws" and add "ws" to the reverse table. I keep the existing "as" entry there too. Dropping it would break any stored or incoming data that still carries "as" for Samoa, and no separate American Samoa entry uses that key here. The round trip is no longer strictly symmetric, so a test should check that Samoa maps to "ws", and that both "ws" and "as" map back to Samoa. Other entries in the table might have similar mix-ups and are worth a look.